Two ArcFuels forms each carry their own identical copy of the logic that lists raster or feature layers and shows or hides the attribute picker. A fix to one copy can easily miss the other. They should share one implementation and keep today's behaviour in both forms.

In both forms, LoadLayers checks optRaster.Checked. When it is set, it fills cboLayer with raster layer names, and otherwise with feature layer names. It then clears cboAttribute and sets the visibility of lblAttribute and cboAttribute from optFeature.Checked. Both copies read the form's own controls directly, so the code cannot be shared as it stands. I plan to put an internal static overload in HVRAWin that takes a raster flag plus the three controls. Each form's instance LoadLayers then just passes its own radio state and controls to it. The attribute visibility will come from !bRaster, not from optFeature.Checked. That is equivalent only if optRaster and optFeature are the only two options in the group and exactly one is always checked, and I still need to confirm that on both forms.

I prefer a parameterized static helper to a base form class or a wider Utils method. The controls differ per form but the behaviour is the same, and the other form can call HVRAWin.LoadLayers without any change to its designer. What needs testing: with the raster flag set, cboLayer gets raster names and the attribute label and combo are hidden. With it clear, cboLayer gets feature names and both are shown. In both cases cboAttribute starts empty.